The social tests hard-code a specific support email address and a specific store package id in the URLs they check. Because of this they break whenever the app's contact or bundle identity changes, even though the rate and feedback flows still work. The tests should check the behaviour and not those particular identifiers.

Right now the rating test taps through MNPopup and asserts that the log contains an OpenURL for one exact mailto address. It also asserts an exact market://details?id= URL with a fixed package name. Those literals duplicate configuration that lives in the app. The test should only care that tapping option 0 opens a mail client, and that RateUs sends the player to the store page for this app.

For the feedback path I'll loosen the check to the "OpenURL: mailto:" prefix. For the store path I'll build the expected id from MobileNativePopup.Get.BundleId, which keeps the assertion tied to the app's real identity without pinning a string. The AlreadyRated checks stay as they are. Other suites have the same kind of hard-coded, branding-specific expectations, such as the version footer text and profile sprite names, so those get relaxed in the same spirit.